When the session settings page opens, its drive state line keeps reading "not available" even after the drives have loaded and the session's drives are ready. The page binds the text before it loads the drives. The text should update once the drive list is filled, so users see the real state.

The settings view model rebuilds its storageDrives collection inside the drive-loading command, adding one StorageDriveViewModel per enumerated drive. StorageDriveSessionStateText probably depends on whether that collection is empty and reports "not available" while it is. Nothing raises a change notification for the text after the rebuild. The page probably binds the text as it loads and only then runs the loading commands, so it keeps the stale empty-list value. I'll raise PropertyChanged for StorageDriveSessionStateText at the end of the rebuild, inside the same closure that fills the list. I prefer this to having the view re-read the property or reorder its load calls, because the property's input is the list itself, and any caller of the command then gets a correct notification.

The test should add a mock drive to the rig's session and create the settings. It should check that the text starts as the "not available" key, then run LoadingDrivesCommand. It should assert that PropertyChanged fired for StorageDriveSessionStateText and that the text no longer equals that key. The device list may have the same gap and probably needs a look.